The ordered-plugin tracker still registers its list-receiving control and the connected-plugin-list subscription under the catch-all regularities NotSet and PerControlledDaw. Those ids should carry regularities that reflect their role. The plugin list must keep reaching the tracker for every host and plugin type.

Right now the tracker makes an AutoEventAssignerControl named "Automatic" with AssignerRegularity.NotSet. It subscribes it by id to a FunctionId named "ConnectedPluginManager.{hostedPluginType}" with PerControlledDaw, the host regular and sub-index 0. The neighbouring plugin code is moving away from NotSet and PerControlledDaw toward role-specific regularities. UfTileSelectedPlugin, for example, now uses OrderedPluginsFunctions for its per-host functions. This site should follow that pattern. I'll tag the control with OrderedPluginsTrackers, because it belongs to the tracker. The subscription gets OrderedPluginsFunctions, with the same name, host regular and sub-index.

The comment warns that the id must match the one the plugin manager publishes for this host and type. So the risk is a silent mismatch, where DisplayChanged never fires and the ordered list stays empty. The per-host slot list in ConnectedPluginManager's setup is built under ROHost without a sub-index. I still need to check how AssignById resolves ids, and whether that is the id this subscription resolves to. A test should publish a list for one host and type and assert that this tracker's OrderedPluginInfoOnDisplayChanged receives it. It should also check that a second host's list does not leak in.